Several test classes each carry their own copy of the same helpers: one that walks up from the test output folder to find the repository's stubs folder, and one that starts the app's services on a fresh temp data folder. The copies have drifted apart in small ways. A single shared version is wanted so the tests stay consistent and are easier to maintain.

In this gallery test class, SiteHandler's static Site field comes from a private FindSite method. It climbs from AppContext.BaseDirectory toward the root until it finds stubs/gallery-server/site, and throws DirectoryNotFoundException if none exists. EngineDownloadTests has its own while loops doing the same climb, probing stubs/engine-server in one test and stubs/upscayl-bin in the other. ToolWindowTests and PictureToolTests each have a private Start helper that differs only in its temp folder prefix. I'll add Stubs() and StartServices() to the shared TestApp class. Stubs() finds just the stubs folder, and each caller joins its own subpath onto it.

The trade-off is that the search now stops at the first stubs folder it meets, not at one holding a particular subfolder. A stray stubs directory nearer the output folder would win. I think that's acceptable for this repository, though it's worth a look. The engine loops also had no termination guard, and the shared helper now throws instead. Site remains a static field, so a lookup failure still surfaces as a type-initialization error. The existing gallery, engine and tool tests passing unchanged is the check.